The beam controller no longer builds. Its partial files declare the same fields more than once (the position and instance locks, the injection, the log cancellation and others), and some members that other parts rely on are missing: the property-changed event, the on-target/power hint that drives the target brush colour, and the backing store for the position provider. Calibration and the positioning test should also be startable as commands from the UI alongside stopping calibration. Both should be cancelled when the controller is disposed. I want one consistent definition of the controller's state so the stabilizer can be built and used again.

This partial of BeamController holds most of the controller's shared state. It includes the sync objects, the stop-calibration command, the lazily created averager, several cancellation sources, the brush hint and the logger. Other partials declare overlapping members. One re-declares positionLock, instanceMutex, feedbackLock, positionerInjection and logCancellation. The main loop file re-declares averager, logger, lastErrorTime, connectionStateHelper and cancelSource, among others. The compiler rejects every one of these duplicates. Meanwhile OnTargetBrushColorHint reads LimitColorHintOk, and the BeamPositionProvider getter needs a backing field. Neither appears among this file's members, so they are probably missing altogether.

I'll give each member exactly one home. The loop state stays in the loop file. positionLock lives in the variables partial, now initialised and documented as serialising provider reads for the loop and for calibration. This file keeps the logger, connection helper, averager accessor and cancelSource. Here I delete the duplicate Locks region and the positionerInjection region, drop logCancellation entirely, and remove the imports that are no longer used. I prefer deleting over renaming one copy, because keeping two fields with similar meanings would only hide which one the code actually uses.

On the missing pieces: I declare PropertyChanged explicitly, because the class claims INotifyPropertyChanged. I add an _bpp backing field for the provider. LimitColorHintOk becomes IsBeamOnTarget && HasEnoughPower, so the brush turns "ok" only when both hold. cancelSource is created at construction rather than left null, which lets calibration and the positioning test link to it and be torn down by Dispose. The averager's lazy creation moves behind an initialisation method, so any setup it needs happens on first use. I add CalibrateCommand and TestPositioningCommand next to StopCalibrationCommand. They still need wiring in the constructor, like the existing command, and the views should bind to them.

Tests should check several things. The hint is false when either the beam is off target or the power is low. The averager is created once and then reused. Disposing the controller cancels a running calibration or positioning test through the linked tokens. I also still need to check that Dispose really cancels cancelSource, and that no remaining code references logCancellation or feedbackLock.